Two value rules in the ZalvaRen DC power driver are unreliable. Comparing a warning by code alone against no warning at all should simply report "not equal", and should not fail or claim a match. Cached LCR measurement results that hold the same timestamps, values and measurements should count as equal, both with == and as hash set entries. Callers de-duplicate and compare these objects, so both rules need to hold and be covered by tests.

DCPowerWarning has an Equals overload that takes another warning and a flag to compare by code alone. Passing null with that flag probably dereferences the other warning, or otherwise fails to return false, before looking at its code. The fix is a null check in that overload that returns false. With the flag set, a warning with the same code but different text must still compare equal, so the check must not add a text comparison. The GaldaLor SwitchWarning gets the same test, which suggests the two warning types share this pattern and should be fixed alike.

DCPowerCachedLCRMeasurementResult wraps arrays: ulong timestamps, two int arrays and NILCRMeasurement values. Its equality and hash code probably rely on array references, or the == operator is not defined as value equality. As a result, two results built from identical fresh arrays differ, and a HashSet holds both. I want Equals and == to compare array contents element by element. GetHashCode must be built from the contents, so equal results hash alike. A hash that just returns a constant would pass the test, but it would make sets of results slow. A hash built over the elements is the better choice. Edge cases are null arrays and default NILCRMeasurement entries, so the hashing must tolerate those.

The tests should pin down four things. Equals(null, true) returns false. A code-only compare ignores the text. CachedResult() == CachedResult() holds. A second equal result is found by Contains and rejected by Add. The type lives in the Restricted namespace, so the test file needs that using directive, plus System.Collections.Generic for HashSet.